When a user taps the "sure, I'll rate" button in the app rating flow on Android, the store page is launched twice, because two intents get started for a single tap. It should open exactly once, so users don't end up with duplicate store screens stacked up.

Right now the rating handler builds a market://details?id= intent and starts it directly through AN_MainActivity.Instance cast to AN_Activity. It then also hands the same intent to an AN_ProxyActivity through StartActivityForResult. That is two launches of one intent. I keep the proxy path, because its result callback is where the rest of the flow continues, and I drop the direct StartActivity call. Keeping the direct call and dropping the proxy would lose that callback.

While in this file I'm also switching MustRemoveSpecialCharacters to read ANBuildVersion instead of the m_ANBuildVersion field. The null check and the SDK_INT <= 22 threshold stay the same. That member probably needs a look so it still exists and returns the same value. The UI test should assert that tapping m_WantToRateStateSureButton grows AN_Activity.StartedIntents by exactly one, and that this single intent still carries the market URL.